The authentication end-to-end tests are flaky in two ways. First, Mono's file dialog carries state over between runs: when the folder it last used no longer exists, it reopens with whatever file name was last typed, so a test that expects an empty dialog sees leftover text. Second, when an assertion fails partway through a run (the stub service never reports it is listening, or the app does not exit in time), the stub service process is left running and can interfere with later runs. Each run should start clean and always clean up.

Right now the AuthRun constructor sets the registry key and creates the Data and App folders, but it never touches Mono's own dialog state under the user's home directory. Mono saves the file dialog's last folder and last file name in ~/.mono/mwf_config. Our test folders get recreated every run, so the saved folder is often missing. When that happens Mono opens the dialog with the old file name already filled in, and a test that types a name or expects a blank field fails depending on what an earlier run left behind. The simplest fix is to delete that config file in the constructor when it exists, before anything launches. I'm putting a comment there because the reason isn't obvious. HOME is probably always set on the Linux runners, but I should check that, since Path.Combine throws on null.

In the run method, service.Kill() only runs on the success path, after the wait loop finishes. If the "listening" StartsWith assertion fails, or the 60-iteration exit check throws, the method leaves with the ServiceStub process still alive. The using block only disposes the Process handle and does not kill the process. I'll wrap the body in try/finally and kill the service there, but only if it hasn't already exited, because Kill on an exited process can throw and hide the real assertion failure. The early return of program.ExitCode still passes through the finally.

A useful test would run the flow twice, the second time with the Data folder removed, and check that the dialog starts empty. Another would force a timeout and confirm that no stub process is left afterwards.